On the end-of-game panel, pressing "Get" or "Double" more than once before the scene reloads pays the reward again each time. Doubling also shows the video again on each press. A round's reward should be paid exactly once, however many times or in whatever order the buttons are pressed.

Right now EndPanel.GetReward adds reward plus the three extras to PlayerData.Instance.Coin and then invokes Reload after 0.6 seconds. DoubleGetReward calls ShowVideoStatic and adds twice that sum. Nothing stops either method from running again during the 0.6-second wait, so repeated presses stack the coin and trigger extra video calls. I'll give the panel a private claimed flag. The first call to either method sets it, and any later call returns at once. That one guard covers the mix of Get followed by Double too. The panel is rebuilt when the scene reloads, so the flag probably starts fresh each round, which is what I want.

In the football tests, the Get round should press Get twice and then Double. The coin total must still be 500 + 72 + 72 + 108. The Double round should press Double twice, the total must be 752 + 72 * 2, and "android: showVideoStatic" must be counted exactly once rather than just being seen.